The start-menu scene builder assembles its own rabbit, world and buttons instead of sharing the game's. Its menu rabbit is a reduced copy: it has none of the game rabbit's sounds, spawn/teleport effects, halos or decorations, and its splash and guts differ. Its world is a second hand-written copy of the world setup. It also uses a different pixel-button helper and a private help-page helper. I want the menu built from the same shared pieces as the game, so the menu rabbit matches the real one and fixes land in one place. The menu's behaviour and layout must stay the same.

Right now StartMenuScene keeps its own static caches, world and rabbit, and fills them by hand. Rabbit() makes a bare Rabbit with an InputRegion and a size of 0.8 by 0.8. It uses a single model object as both animatedModel and displayModel. It adds a blood sprite and a stars sprite as the two splashes and one RabbitGuts of size 0.2 with probability 1. World() lists every cell, jump pad, spawner, teleport and carrot prefab itself, and sets the Beautiful apparence with "World_Menu_Beautiful". GamePrefabs already builds a much fuller rabbit with sounds, FX, several guts and halos. So the two rabbits drift apart. The menu one can be missing fields the Rabbit code may touch, and any change to rabbit setup has to be made twice.

My plan is to pull the rabbit body out of GamePrefabs' cached game rabbit into a public NewRabbit(). That covers the model, sounds, effects, guts, halos and decorations, and I'll move the blood and stars sprites onto the gore and no-gore splashes there so the menu's look isn't lost. The game rabbit then calls NewRabbit() and adds only colliding and solid. The menu rabbit calls NewRabbit() and adds only the InputRegion its touch test fills in. I'll cache it through GamePrefabs.Cached under its own key, "RabbitMenu", not "Rabbit". Sharing the game's cached prefab and then adding InputRegion would change the game rabbit too, and the menu rabbit must not inherit colliding or solid.

I could have kept the static fields and simply called into GamePrefabs. But then the menu would keep a second caching scheme next to Cached, and the hand-rolled null checks on world and rabbit would still need resetting between builds. Dropping both fields and letting GamePrefabs own the caching removes that. In the same spirit, World() becomes one call to GamePrefabs.World with the name "World_Menu", MenuLevel and Color.black. The colour is probably the world's background. I still need to confirm that this helper gives the menu the Beautiful apparence and a beautiful-world prefab matching the "World_Menu_Beautiful" the doc comment names, and that it still sets the carrot prefab with its spawn and idle animations.

The buttons follow the same pattern. Make.PixelButton has defaults (1.5 by 0.8, an active flag) that no caller here relies on, while HudBuilder.Pixel<T> is the more general form with sprite states. I'll move Pixel<T> into Make in place of the old PixelButton, delete Pixel<T> and Digits from HudBuilder, and switch every menu call to Make.Pixel<PixelButton> with the widths and heights already given. None of these calls passes states or active, so the sprites get the same empty state list and the objects stay active as before. The private HelpPage helper also moves to a shared Scenes.HelpPage, which I expect to keep building an inactive W.Text on the HUD transform. I should check that it keeps that inactive flag.

Edge cases come from the rabbit's shape. NewRabbit puts the Renderer on a child RabbitMesh under RabbitModel, instead of on the same object. Anything in the menu that looked for the renderer or animation on displayModel directly needs checking against that. The guts change from a single always-chosen RabbitGuts to the game's small and big gut list with their own probabilities. The menu rabbit also gets audio sources it never had, so menu sound settings should still silence them.

A test should build the start-menu scene and assert several things. The menu rabbit prefab carries an InputRegion and is not colliding or solid. The game rabbit prefab has no InputRegion. Both share the same sounds and splash prefabs by name. The menu world's levelPath is MenuLevel. Building twice should hand back the same cached rabbit and world, and every menu button should have the width, height and camera it was given.